The batch execution entry point in the store classes throws when it gets a command that has no parameter list. The generic overload accepts such a command and simply adds no parameters. Batch execution should behave the same way, so that parameterless batch statements run without callers having to supply an empty list.

Today the batch method sets the command text and type, then calls `command.Parameters.ToArray()` directly and passes the result to `addParametersToCommand`. It then sets `CommandTimeout` to 0 and executes. When `Parameters` is null, the `ToArray` call throws before anything runs. The comment there even notes that this path lacks the null check the generic overload has. The fix is to guard the call with a null check so a null list adds no parameters. This matches the generic overload and avoids inventing a separate convention such as substituting an empty list.

The same unguarded call appears in the sibling Oracle and Sql store classes. Their batch methods get the same guard, and the doc comments and inline comments that claimed Parameters must not be null need rewording. The no-limit timeout stays as it is. A test should run a batch command with null Parameters and expect it to execute without throwing. It should also confirm that a command with a non-empty list still binds its parameters.